ClientStartup has two misspelled names: the private static field `userTye` and the public method `ShowResutlTips`. These typos make the code harder to search and read. They also spread into every caller of the tips method. The names should be spelled correctly, and behavior should stay the same.

ClientStartup keeps the current user type in a private static field named `userTye`. That field is read and written only through `GetUserType` and `SetUserType`. It also exposes `ShowResutlTips(string)`, which shows a result tip and lets a new tip replace one that is still visible. Both names are plain typos. Renaming the private field is safe, because only the accessors in this class touch it. The public accessors already have correct names, so their callers are unaffected.

The method rename is the part that reaches beyond this class. MessageIndentify calls it three times, after a successful switch and in both bind paths, and those calls must move to `ShowResultTips` together. I will also search the project for other callers of the old name, since other files may use it as well. The method could be wired up as a string-named handler, such as a Unity button event or a SendMessage call, and the compiler would not catch that, so scenes and prefabs need checking too. I am not leaving a deprecated forwarding method under the old name. That would keep the typo alive. Behavior does not change, so a successful build plus one manual tip display are enough to confirm it.